The run-formation test in MatchTests steps through run formations with a hard-coded count of 5. If the number of run formations changes, the test quietly checks too few or wraps around. The loop should follow the game's real number of run formations.

In the run test, after tapping btRun/btMain and confirming OffensiveType.RUN, the loop runs five times. Each pass checks that every entry in redTeam.formation.targetIndexList equals blueTeam.formation.userIndex, then taps btChangeRight to move to the next formation. The 5 is a magic number copied from however many run formations exist now. If that count changes, the test either skips formations, which hides regressions in their defender targeting, or cycles back to ones it already checked. Neither case fails, so the drift goes unnoticed.

I want the bound to come from the formation code. FormationController.FORMATION_COUNT_RUN appears to be that count, so I'll use it. I still need to confirm it is public and holds the number btChangeRight actually cycles through. The assertion and the tap stay the same. The test should still check every run formation exactly once.